When building the captured GIF, each source image is released by hand in several places. If something other than adding the frame fails, such as pumping UI events, the image can stay open and keep its jpg file locked, so the later cleanup of the jpgs can fail. Every frame image should be released reliably, and the output path should be worked out only once.

In the frame loop, each file is loaded with Image.FromFile and handed to AddFrame. A catch around AddFrame disposes the image and rethrows. The progressBar1 bump has its own try that swallows overruns. On the normal path, tmp is disposed only after Application.DoEvents. So disposal is covered for an AddFrame failure and for the normal path, but not if DoEvents lets an exception out. In that case the image keeps its file handle, which matters because the jpgs are deleted afterwards. The catch-dispose-rethrow plus the trailing Dispose is really just a hand-written using, so I'll wrap the image in a using block around AddFrame, the progress bump and DoEvents. That gives one disposal point on every exit. The swallowing try around the progress bar stays as it is, and so does the last-to-first frame order. I'll update the comment to say disposal also happens when AddFrame throws.

Nearby, filename is rebuilt with the same Path.Combine that just produced filetocreate. I'll assign filetocreate to it so the two can't drift apart. A test should check that after a run, including one where adding a frame fails, none of the source jpgs is still held open. It should also check that filename matches the path the encoder wrote.